The energy-for-all form no longer builds. The shared enumerations in clGlobal and the Languages enum now use English member names. This form still refers to the old Dutch and older member names for reservation types (year contract, season contract, all), for energy types (electricity, night electricity) and for languages (the one that shares the English branch, and German). The form should compile against the current names and behave exactly as before. That means the same reservation-type filtering, the same saved "forreservation" register value, the same electricity icons and valvadex values, and the same language-dependent labels and descriptions.

Today frmEnergyForAll works through several enum members. LoadForAll picks one of two SQL branches: one for contract types (year or season) and one for the rest. While it walks the recordset, a Select Case on the requested type drops rows whose reservation type does not match. Later a Select Case on fldtype sets the electricity or night-electricity image, the "E" label and the valvadex cell. The invoice-building part chooses its labels and product descriptions by language. Finally, the cbTypes handler saves the chosen type to the register and reloads the list. Every one of these spots names members such as ReservationType.Jaarcontract, Seizoencontracten and Alles, enEnergy.Electriciteit and Electriciteit_nacht, and Languages.luxemburg and deutch.

Those names are gone. The enums were renamed to English names: ReservationType.Type_Year, Type_SeaSon and All, enEnergy.Electricity and ElectricityNight, and Languages.Danish and German. The other forms and the Procedures module are moving to these names at the same time. For example, Procedures now matches Languages.English together with Languages.Danish for the English description, which is the pairing this form has with english and luxemburg. So the cause is plain: this file still refers to members that no longer exist, and the project will not compile until it is brought in line.

I'll rename the references one-for-one and leave the logic alone. I could cast through the numeric values, or keep old-name aliases in the enums, but either would spread two naming schemes across the codebase. The other files are clearly being moved onto the new names, so matching them directly is the consistent choice. The existing Languages.english and Languages.french spellings can stay as they are, because VB resolves identifiers without regard to case. ReservationType.Other in the third combo case is left untouched here. Another form now compares against ReservationType.Visitor where it used Other, so I still need to check that Other remains a member and means what this form expects.

The main risk is the values behind the names. SaveRegister writes the enum value for "forreservation", and the SQL branch and row filter compare it against fldtype values stored in the database. If the renamed members keep their old numeric values, which is probably the case since this is a rename, then saved register entries and stored reservation types keep working. I'll confirm this in clGlobal before relying on it. The energy mapping needs the same care: Electricity must still equal the electricity fldtype, and ElectricityNight the night one. Otherwise the images and the valvadex column would move to the wrong rows, and btReadValvaDex_Click would read or skip the wrong ones. The language that now shares the English branch is named Danish. I'll keep it grouped with English exactly as the old member was, to match Procedures, and not try to judge whether that grouping is right.

Beyond this file, every other reference to the old member names has to be updated too. The build will flag any that remain, and the neighbouring forms and Procedures are already being changed along the same lines.

A test should show that the form compiles. It should check that each cbTypes index saves the same numeric register value as before and loads the matching filter, with year and season going through the contract SQL branch. Electricity rows should get the electricity image, "E" and fldbeflex01 in valvadex, and night-electricity rows should get the night image. The begin and end value labels and the product descriptions should come out the same for English, German and the language grouped with English.